The networking code does not build against the current MyClub rank API. Three SetRank calls hand Match.PlayModuleType.NetPlay straight to the method: away and home team setup in the versus match data, and the match-result handler that updates the action rank. The method no longer accepts that form. The calls need to compile again without changing which mode, win counts or loss counts are recorded.

In this file SetRank gets Match.PlayModuleType.NetPlay directly, with the win and lose counts after it. The rank type now probably takes a byte key as its first parameter instead of the enum, which would explain the failures. The other call sites in the networking layer point the same way: they now pass byte-cast MyClub.VersusType values. So the first argument is now a plain numeric slot. I'll cast NetPlay to byte at all three places. That is enough to compile, and it keeps the value the code has always sent, as long as NetPlay's underlying number fits in a byte, which I should confirm. I'm not going to remap these calls to VersusType, because that would change which rank slot receives the net-play result. That is a behaviour question, not a build fix.

The order around the match-result SetRank stays as it is. prevPoint is still read from curRank.winPoint before the rank is replaced, and the arguments remain 0 then winCount. Nothing else here needs to change, but I should look for any other caller of SetRank that still passes an enum. A test should check that after the match-result packet, prevPoint holds the old winPoint and curRank reflects winCount. It should also check that the versus setup stores each team's win and lose counts under the same key as before.